The deep-sky kind for star clusters is being renamed to a shorter single-word member, in step with the one-word nebula kind and the `Clusters` collection on the deep-sky data. The deep-sky editing helpers still refer to the old member name, so they no longer compile. Bring them in line with the new name. Nothing the editor does for clusters should change: the same catalog alternatives and parsing, fallback naming, new-entry template, default placement offset and name-collision rules.

This class switches on `DeepSkyKind` in several places. `Alternatives` and the entry parsing pick `StarClusterCatalog` for clusters. `FallbackWord` gives "cluster". The new-entry template writes kind "open" plus the default star count and Plummer radius. `DefaultOffsetLightYears` returns 400. The name-gathering switch adds each cluster's name and its `GalacticDesignation.ClusterHandle`. Every one of these arms names the old member, so each has to move to the new one. The fallback `_` arm stays the galaxy path, and the nebula arms are untouched.

I could leave the old member in the enum as an alias with the same value. But then a switch could have two labels for one value, and the code would keep two spellings of the same thing. A clean rename is simpler. I'm deliberately keeping the catalog and definition types, `StarClusterCatalog` and `StarClusterDef`, as they are, since only the enum member changes. The user-facing noun in the form stays "star cluster", and only its switch arm follows the rename. The form is also picking up other renames at the same time, such as the placement's map position and the projection's latitude property. Those don't touch this class.

One risk needs a look. If the enum is ever written or read by name, through `ToString`, `Enum.Parse` or a JSON converter, the text would change and could break saved data or localisation keys. I'll grep for that before settling. A test should check that, for the cluster kind, each helper returns exactly what it did before: the cluster alternatives, "cluster" as the fallback word, 400 light years as the default offset, an "open" template, and a name-collision check that still counts both a cluster's name and its designation handle.